The dock part-upgrade window in the homebase no longer fits the UI framework it runs on. Its command handlers and sub-window calls refer to per-control command enums and to layer/order enums that the framework no longer offers. The window should react to the shared command types that the combo box, the ship-part grid and the buttons really send. It should also open its sub-windows and look up the wall window at the right layers. Then the part filter, hover/click sound and preview, drag-release, upgrade buttons and return button all work again, as in the sibling homebase windows.

Right now every handler in this window compares the incoming `_type` against a control-specific enum. `FUNC_WND_FILTER` checks `WndUtilCombo.E_COM.CHANGE`. The ship-part grid handler switches on `GVChildGridShipPart.E_COM.HOVER`, `CLICK`, `HOVER_FIN` and `CLICK_GLOBAL`. The two upgrade-button handlers check `GVWndComBtn.E_COM.CLICK_LEFT`, and `FUNC_RETURN` checks `GVWndComBtnR.E_COM.CLICK_LEFT`. The sub-UI creation calls pass `MgrSystem.SUBUI_ORDER.THIRD`, and the drag-release path looks up the wall window with `MgrSystem.PAGE_ORDER.WALL`. The sibling homebase windows I'm touching in the same pass lean on the same kind of per-class or manager-nested enums, so I don't think this is a one-off. The framework dispatches commands through one shared `E_COMMAND_TYPE`, and those nested enums probably don't match what the controls post, if they resolve at all.

I'll keep each handler's meaning and just map it to the shared type the control actually sends. A combo change becomes `COMBO_CHANGE`. Grid hover becomes `OVER_ON` and grid click becomes `COMMAND`; they stay on one case, so they keep sharing the sound-and-preview logic. Hover end becomes `RECEIVE`. The global click that ends a drag becomes `DRAG_RELEASE`. Every button click becomes `COMMAND`. `RECEIVE` for hover-finish isn't the name I'd have guessed, so I still need to check in the grid control that this is what it posts when the pointer leaves. If it isn't, the swipe sound and preview teardown in that branch never run.

For the layer arguments I could invent a local enum to replace `SUBUI_ORDER` and `PAGE_ORDER`. But the other windows in this sweep simply pass `2` to `CreateSubUI`, so I'll match them and pass `2` for both sub-UI creations here. The wall lookup gets `16` as the attribute for `MgrWnd.FindAttr`. I'm inferring that these are the values the old names stood for. I still need to check `FindAttr` and the window attribute bits, because a wrong attribute makes `rWallWnd` come back null. Then the "release over the base slot cancels the drag" branch would quietly stop working.

The window's own `E_COM.CLOSE`, posted from `FUNC_RETURN`, is this window's enum, not a framework one, so it stays as it is. The upgrade handlers keep their flow. The retry warning comes up when the base part's `UPGRADE_COUNT` is above zero, and only then the cost confirmation. Only the entry condition changes. Both upgrade handlers now test `COMMAND`, which is what the common buttons send on click.

Around this window, the conquest, conquest-organize, facility build list and adjutant organize windows move handlers to the same shared command types, and the conquest window also moves to literal layer numbers. Some of them also need casts such as `(ushort)` on officer IDs, or changes to icon and skill-mode enum members. Other homebase windows probably need the same treatment. I'll grep for leftover `.E_COM.` references to child controls and for `SUBUI_ORDER`, `PAGE_ORDER` and `E_CREATE_LAYER`.

Testing should lock in the behaviour. Changing the part-kind combo should refilter the grid. Hovering or clicking a grid part should play the select sound, but only when neither SELECT nor SWIPE is already playing. Hover end should play swipe only when it isn't playing. Dropping a dragged part over the wall window should be handled as a release, while dropping over the base slot should cancel. Both sub-windows should open above the dock window and not behind it. The upgrade button should show the retry warning for an upgraded part and go straight to the cost confirmation otherwise, and the return button should close the window.